The game is dropping its "remove ads" purchase, along with the ability to switch ads off. Tests still start from a saved ad-disabled record, press the shop's ad-removal button, and toggle ads off and on. They need to stop depending on that feature while still covering purchase warnings and banner rules.

The purchase test starts the game with a saved "AdDisabled" record set to 1. While Purchasing is true, it checks that a second purchase and a restore each show the Busy warning. It then opens VIEW_SHOP and expects that clicking shopREMOVE_AD brings up no WarningWindow, because ad removal is already bought. Once ad removal is gone, that button and the seeded record no longer mean anything. So I keep the two busy-warning checks, start from default records, and rename the test so it no longer promises the ad-removal behaviour. The try/finally that resets Purchasing stays as it is.

AdsTests also calls DisableAd, IsAdDisabled and EnableAd on AdBannerManager. Those checks go, and the WillDisplayAD comment should stop listing "ads not turned off" as a condition. The test should still show that WillDisplayAD turns true once HighestStage reaches InterstitialLevelStartRecord. The shop view, AdBannerManager and any code reading the AdDisabled key still need a look for leftovers.